Every embedded-SQL call in the filter-list routine (the select, opens, fetches, closes, prepare and dynamic open) reaches the runtime handle by casting the current session to `PBSessionBase` first. That cast is repeated on every call, makes already long lines harder to read, and ties the code to one concrete session class. If the current session were ever some other kind of session, the cast would fail at run time. The routine should reach the runtime handle straight from the current session. Query behaviour and results must stay exactly the same. Other files using the same pattern should match.

Right now each database call in this routine passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. The routine looks up the officer's responsible code with `PBSQL.Select`. It walks cursor `declare_c1` to collect group codes. It then walks either the static cursor `declare_c2` or the dynamic `declare_my_cursor`, after a `PBSQL.Prepare` into `sqlsa`, to build the filter list. Every `Open`, `Fetch`, `Close`, `Prepare` and `OpenDynamically3` call repeats the same downcast to reach `rtthis`.

The downcast is noise. It also carries a hidden assumption: whatever `PBSession.CurrentSession` returns must be a `PBSessionBase`, or the call throws an invalid cast before any SQL runs. I still need to confirm how `CurrentSession` is declared. If `rtthis` is reachable from that declared type, as I expect, then the cast adds nothing. Going through the declared type is clearer and no longer depends on the concrete class. The other changed files, such as the admin and request web-service objects and the search object, use the same pattern around `PBSQL.Start`, `Select`, `Open`, `Fetch`, `Close` and `Prepare`. The cleanup should be applied across the codebase, not only here.

One alternative is to wrap the cast in a small local helper or a cached variable at the top of the routine. That would shorten the lines but keep the dependency on `PBSessionBase`, and it would add a new name every file would have to repeat. Another option is to leave the casts alone. Then the fragility stays, and the files drift apart as some get cleaned up and others don't. Plain member access on `PBSession.CurrentSession` is the smallest change and reads the same everywhere. Everything else in each call stays the same: the `DBStatement` construction, the output-variable infos, the `PBDataType` arrays, the bound values (`user_id`, `filter_type`, `ls_responsible_code`) and the transaction objects `sqlca`/`sqlsa`.

There are edge cases to check. If `rtthis` were declared on both the base session type and `PBSessionBase`, with the derived one hiding the base one, then dropping the cast would quietly switch to a different member. I need to check the declarations so the same runtime object is passed. A null current session fails with a null reference either way, so nothing changes there. The ordering the comments stress is untouched: prepare before opening the dynamic cursor, and binding `user_id` then `filter_type` in `?` order. So are the fetch loops, which rebuild the fetch buffer from current locals and stop when `SQLCode` is nonzero, and the fallback that leaves `ls_responsible_code` at its default when no row matches.

Beyond this file, any remaining `((PBSessionBase)PBSession.CurrentSession).rtthis` occurrences in other files should get the same treatment so the project is consistent. After that I should check whether `PBSessionBase` is still referenced at all, or whether `using` directives that only served those casts can go. That is a follow-up check, not something to assume.

Mostly the compiler verifies this. The behavioural tests should pin down that nothing moved. A user with a responsible code and several groups should get the same filter list as before, from the static path (`declare_c2`, newest name first) and from the dynamic path. A user with no matching `sr_responsible` row should still get the fixed entries and a valid list object. An ACTION filter type should still produce six fixed entries and any other type five. Cursors should be closed after each loop, so a second call in the same session opens them cleanly.